The column filter drop-down shows its built-in entries (All, Blanks, Non Blanks, and the Conditions are met / not met choices) with doubled brackets, which looks broken. Each entry should read with a single pair of brackets, and choosing any of them should still filter the column exactly as it does now.

Today the filter resource strings carry their own parentheses: FilterAll is "(All)", Blanks is "(Blanks)", NonBlanks is "(NonBlanks)", and the two condition strings are bracketed too. The filter list probably wraps these names in brackets itself, so they appear twice. I could strip the brackets where the list is built, but the strings are names and the decoration belongs to the display. So I drop the parentheses from the strings and let the list add them. I also turn "NonBlanks" into "Non Blanks", since it is shown to users. CustomFilter stays "(Custom)"; the list shows it as "(Custom)...", so I need to check how that entry is put together before touching it.

The risk is any code that compares a selected entry's text with a hard-coded "(All)" or "(Blanks)" rather than with these properties. That needs a look. Separately, I'm making a custom filter that is left with no conditions come off the column's selectedFilters, the way (All) takes a filter off. A test should open the Part column's real filter list and record its entries, checking that each reads with one pair of brackets. It should then pick a value and then (Custom)... twice: the first condition filters the rows, and Remove + OK clears the filter so a newly added row shows.